The sound zone script has some clutter that makes it harder to read than it needs to be. Elements taken from the sounds collection are cast to AudioElementRune even though the element type probably already is that. In the two volume-fade routines, the distance between the inner and outer radius is held in a variable called "ratio", which misdescribes it, and there is a throwaway temporary before the final assignment. Tidy this up so the fade logic reads clearly, while behaviour and volumes stay exactly the same.

Two places read from sounds: the startup check that picks the first element, and the probability normalisation loop. Both cast the element to AudioElementRune. If sounds is declared as an AudioElementRune array, the cast is pure noise, so I can drop it. I need to confirm that declaration before relying on it, because if the field is typed more loosely, removing the cast would break the build rather than simplify it.

The fade code for the main sound and the one for the current random element share a shape. Each subtracts the inner radius from the max radius, works out how far past the inner radius the listener is, computes a clamped linear volume into tmpVol, and then multiplies by mainSoundVolume or masterVolume. The subtraction gives a distance span, not a ratio, so "range" is the honest name and makes distInRange/range read as the fraction through the fade band. tmpVol is only used once, so I can fold the Mathf.Max expression straight into the volume assignment. I could go further and pull the two near-identical blocks into a shared helper, but they use different radii and multipliers, and keeping the change to renames and inlining makes it easy to check that nothing moved.

The arithmetic stays identical: the same Mathf.Max clamp at zero, the same operand order, and the same multiplier. Whatever happens today when max radius equals radius still happens afterwards. A test should pin volumes at a few distances. With radii 10 and 20, for example, a listener at 15 should still get half of maxMainVolume times mainSoundVolume, and at 20 or beyond should get zero. The random-element path should be checked the same way, using its own radii.